When the scroller recycles a row of thumbnails, a cell whose toggle has to flip for its new item can still be treated as if the user had toggled it. The newly bound item's selection can be overwritten, a false selection change can be reported, and an empty slot past the end of the month has no item to receive the write. Rebinding should never change selection state or report a change.

SetData walks the row's cells and, for each, clears SelectionChangeDelegate, calls cell.SetData with the thumbnail or null, and then sets the delegates again. Clearing the delegate only stops the report. The cell's toggle listener also writes the toggle's value into whatever item the cell is bound to. So when binding moves _toggle.isOn to match the new item, that listener still runs and writes into an item as if the user had chosen it. For an empty slot it has no item to write into. Nulling the delegate therefore doesn't cover the case.

I want the listener itself out of the way while binding. The cell probably attaches its listener on enable and detaches it on disable; I need to check that in SingleCellView. If so, I can deactivate the cell's game object, bind it, set the delegates, and reactivate it. I only do this when the toggle really has to change, which I work out by comparing the current isOn with the new item's IsSelected, or with false when there is no item. That keeps enable and disable churn off the common path. Once deactivation covers the case, nulling the delegate before binding is no longer needed. Tests should rebind a cell from a selected item to an unselected one and the reverse, and check that neither item's IsSelected changes and that selectionChanged is not called. They should also rebind a selected cell into an empty slot and check that nothing fails and nothing is reported.